Every robot that is placed in a battle scene stays active. This happens even when the player's saved robot selection leaves it out. The save lists three active robots by id. Only those robots should stay in play, and every other robot should be switched off when the scene starts. Without this, unpicked robots still appear in the battle, and the HUD slots do not match the player's actual picks.

At present RobotScript only holds a robotid that is set in the Inspector, and its Start is empty, so nothing ever looks at the selection save. The fix belongs in Start. There the robot reads each of the three active slots through the robot XML reader and compares the id in each slot with its own robotid. If none of them match, it calls gameObject.SetActive(false). I check all three slots rather than trusting the robot's position in the scene, because the save holds ids in slot order and a robot can sit in any slot. One edge case still needs a look. If the save file is missing, or a slot is empty, I need to know what ReadRobotId returns. It probably returns an id that matches no robot. In that case every robot would be switched off, and some existing scenes might rely on robots staying on.

The battle test has to set this up. Its save helper currently writes only files named "talisman…" into the data path. It now has to treat "robot…" files the same way, so that robotselection.xml lands where the reader looks. The test writes a save with ids 12, 3 and 9 in that slot order, and it adds robots 03, 05, 09 and 12 to the scene with RobotScript and matching ids. It then checks that Robot05 reports as inactive. It also checks that the second HUD icon's robotid is now 9, the id in the third slot, rather than the 5 the test expected before. The other setup assertions must keep passing.